The test level's opening wave has only two skeletons, so a three-hit combo, the perfect combo and its score cannot be played. The pause screen also has no way back into the game. The wave should have three skeletons, and a resume control on the pause panel should unpause.

In s_patterns, the "0001" entry spawns two skeletons, at -20 and 20 on x. The new level tests expect three Pawn clones, a three-strike chain that reaches "x2" and then PerfectCombo_20, and a score of 66. Those tests probably draw on this pattern, so a third enemy of the same id is needed. I am putting it at -45, left of the others, so ordering by x still gives a clean left-to-right row. It also stays apart from the 0002 spawn at -50, which keeps taps aimed by WorldToScreenPoint from landing on the wrong skeleton.

On the options UI, only PauseButton is wired to options.OnClic. The Pause panel starts inactive, and nothing on it calls back. I am wiring a ResumeButton under options.Pause to the same OnClic. That only resumes if OnClic toggles the pause state, which I still need to check. A test should open pause, press resume, and assert the panel hides and time runs again.